On the pre-fight galaxy screen, the tutorial gets stuck in two places. Picking a knocked-out hero does not move it forward. Opening the heal or revive list does not show a potion the tutorial has just handed over. Both stop new players from learning how to heal or revive a hero before a fight.

Today, when a hero card in the team slots is clicked, FormVSGalaxy stores idHeroSelected and calls Refresh, but it never tells the tutorial anything. A tutorial step that waits for the player to pick a knocked-out hero therefore never advances. I want to fire TutorialManagerGUI's HandleEvent with Select_KOHero after Refresh, but only when CanFight says the hero can't fight, so healthy picks stay silent. Picking a KO hero a second time would fire the event again. Probably HandleEvent ignores it when no step is listening, but that still needs a look.

The toggle for the heal and revive lists switches tableListItem on or off and, when it turns on, reports OpenHealMenu or OpenReviveMenu to the tutorial, but it never refreshes the list. If the tutorial gives a potion while the screen is open, the list still shows the old inventory. Calling Refresh whenever a toggle turns on, before OnFinishAction, makes the list reflect what the player owns at that moment. I am not trying to push updates from wherever the grant happens. A test should select a KO hero, check that the tutorial advances, open the list, check that the given potion appears, and confirm that no exception is logged.